When a character is dragged and the cursor leaves the walkable floor, the character jumps toward the world origin instead of staying put. Dragging should hold the last valid floor position, and the character's original height should be kept across the drag.

During a drag, the update casts a camera ray against walkableMesh.collider every frame. It ignores the raycast's return value and always takes hitToFloor.point. When the ray misses, for example over a wall, off the mesh edge or outside the level, the hit point is the default zero vector. So the anchor, and anything following it, snaps to the origin. The fix is to start p from the anchor's current position and only overwrite it when the raycast actually reports a hit. A miss then leaves the anchor where it was. I prefer this to clamping or raycasting against a fallback plane because it needs no extra geometry.

When the drag begins I'll also store the character's world y from bc.transform.position. Later drag or drop code can probably restore its height rather than inherit the floor hit's y, but I still need to check where that height should be applied. Separately, AStarAI's path request should start from the character's transform position rather than the snapped node. A test should drag the cursor off the mesh and confirm the anchor holds its last position.